In endless mode the price of continuing after a loss stops doubling after the first paid continue. It also carries over from one run into the next. The price should double on each continue within a run and start fresh at the base price when a new run begins.

CaculateNumCoin prices a continue from numBuyEl. The first continue costs Coin1Endless when 50 or fewer customers were served, or Coin2Endless above that. Each later continue should double the previous price. The doc comment admits that this function only moves numBuyEl from 0 to 1 and that the count and the reset "live elsewhere". In practice nothing increments it when a continue is bought, and nothing resets it when a run starts. So the price settles after the first step, and a new run probably inherits the old value.

I'll increment GameSetting.numBuyEl in the buy path right after the coins are spent. It goes in the same spot as Coin_spending, so only a completed purchase counts. I'll zero it alongside the other counters in GameManage.StartLevel, and I'll rewrite the comment to say where the count and the reset now live. I won't put the increment inside CaculateNumCoin, because that function is probably called just to show a price, and counting there would charge for a continue the player never bought.

A test should check that prices go base, double, then double again across continues in one run, and that the next run starts back at the base price.